The settings-loading code is cluttered with noise that makes it harder to read and review. Strings get `.ToString()` called on them, an identifier carries a stray `@`, a local is initialised only to be overwritten at once, and the updater region's label is misspelled "udpater". I want this tidied so the intent of each line is obvious, with no change in behaviour. Missing keys must still be written back, fallbacks must still apply, and the saved `key=value` lines must look the same. Nearby code that has the same kind of clutter should be cleaned the same way.

The loader reads `alltxtconfigdict` and fills `globalvariables`, one try/catch per key. When a key is missing, the catch assigns a default and queues it through `AddMissingSettings`. Later, each queued pair is appended to the existing lines as `key=value` and saved. In the `LocalDrivePath` fallback, the path is built from `Environment.GetFolderPath(...)` with a leading `@`, which only marks a verbatim identifier and does nothing here. The catch then checks `ex.Message.ToString() == "Key no found!"`, but `Message` is already a string. The `firstsalesdata` block assigns `new DateTime()` before `DateTime.TryParse(..., out firstsalesdata)`, and the `out` parameter always assigns, so that first assignment is dead. `StartupUpdate` compares `alltxtconfigdict["startupupdate"].ToString()` with "1" even though the dictionary value is already a string. The write-back loop copies `pair.Value.ToString()` into a temporary and then calls `pair.Key.ToString()`.

Nothing here is broken. The problem is readability. Every redundant call makes a reader stop and wonder whether the value might not be a string, or whether the `@` means something. The comments already explain the real rules, such as "Only the exact text "1" enables startup update" and "Only a missing key is written back". The code should be as plain as those comments. Fixing the region name to "Updater" belongs in the same pass.

I am choosing to strip the redundancy rather than restructure the loader. For example, I could replace the per-key try/catch with `TryGetValue`, which the code almost invites. But that would change which exceptions are swallowed, and it would change how the `"Key no found!"` message check behaves. That is a behavioural change and deserves its own review. Here I keep every try/catch, every default value, and every `AddMissingSettings` call exactly as they are.

The edge cases are around null. Calling `.ToString()` on a null string throws, but string concatenation and `==` accept null quietly. So if a dictionary value were ever null, `StartupUpdate` would now evaluate to false instead of going to the catch and defaulting to true. Likewise, the write-back would emit `key=` instead of throwing. The dictionary is probably built from split and trimmed lines, and the queued defaults are literals or already-assigned strings (`FTPAddress` falls back to ""). So null values probably never occur, but I should confirm how `alltxtconfigdict` is built. Dropping the initial `new DateTime()` keeps the documented result: an unparsable date still leaves `DateTime.MinValue`, because `TryParse` writes that on failure. The same cleanup fits elsewhere: `ex.Message.ToString()` in a message box, single-use locals, fully qualified names that a `using` already covers, and `String.Join` over a `Select(ToString)` projection. Those sites need the same check that no real conversion or side effect disappears.

A test should load a config file that lacks `localdrivepath`, `firstsalesdata` and `startupupdate`. It should assert that the defaults are applied and that the file gains lines in `Key=value` form, with `FirstSalesData` written as yyyy-MM-dd and `StartupUpdate` as "1". It should also cover an unparsable `firstsalesdata`, which must give `DateTime.MinValue` with no write-back. It should check that `startupupdate` values of "1" and "0" map to true and false. Finally, it should check that a present-but-failing `LocalDrivePath` falls back without adding a line.